The stage map has three small faults. Soldier produce list items pile up duplicate energy-refresh listeners each time they set up. The boss rebel stage, when locked for an incoming rebel, shows stale reward ship and quality icons. Animated connecting lines can finish fading in without their final height. All three should display and update correctly.

In _soldierProduceListItem the setup adds RefreshEnergy to EventCenter.Instance.UpdateResInfo every time it runs. Because items are probably reused, listeners stack up and RefreshEnergy fires several times per resource update. I'll remove the listener just before adding it, so it stays registered once and the rest of the setup is untouched. In _StageItem_Boss, the branch that sets incoming_mid from next_rebel and switches to ModType.Locked never refreshes the reward visuals. I'll find the slot by taking the index of targetRewardRoot in _objReward, get the reward id from Cfg.Rebel.GetRewardId(_rebel_state), and set both _iconRewardShip and _iconFreeRewardShip from GetSearchingRewardIcon. I'll only set _iconFreeRewardQua when GetRewardQua returns non-zero, since I treat zero as meaning no quality.

One edge case: if targetRewardRoot is not in _objReward, IndexOf returns -1 and the array access throws. I still need to check that it is always assigned before this point. In _StageItem_Line the fade's OnComplete runs the next stage's RefreshUI, but _line can keep a partial height. I'll set its sizeDelta y to height there and keep x. Tests: listener fires once after repeated setup; locked boss shows the configured icons; line ends at full height.